Setting-data jobs (retrieve backup, distribute, delete setting data) do not behave correctly when the console targets configuration and preferences as it really sends them. The checks that decide which device work to order, and when to report success or "option none", only match when every backup kind is targeted together and the device supports every Eagle service at once. So a job for configuration, preferences or both often orders nothing useful or reports the wrong result. Each kind of setting data should be handled on its own, matched with the device service that serves it.

Right now every decision in this command class tests combined flag values. `HasFlag((EagleServiceType.Configuration | EagleServiceType.UserPreferences))` is true only when the device offers both services. `commandData.TargetType.HasFlag((BackupType.Configuration | BackupType.Preference | BackupType.LEA))` is true only when all three kinds are targeted. The equality checks on `m_targetBackupType` compare against `Configuration | Preference | LEA` or `Configuration | Preference` exactly. A device with only one of the two Eagle services, or a task that targets one kind, or a task that targets configuration and preferences without LEA, falls through some of these branches.

The console's setting-data wizards probably send Configuration, Preference or both, and probably not LEA. The worker side that builds the LEA target file list already needs to key on Configuration rather than LEA for the same reason. Under the current code the branch that orders the Eagle take-out and the CUF placement almost never runs, because it requires all three bits. The erase-preferences branch needs both target bits and both services. That ties two independent things together: preferences live behind UserPreferences and configuration lives behind the Configuration service.

I'll split them. The erase-preferences orders are created when the target has `BackupType.Preference` and the device is Eagle with `EagleServiceType.UserPreferences`. The outer block that deletes settings and licences runs when the target has `BackupType.Configuration`. Inside it, the Eagle take-out order needs only `EagleServiceType.Configuration`. The OptionNone rule in `CollectSubCommandResult`'s setup applies when the target is exactly Preference and UserPreferences is missing. The pass-as-success rule, in both result-collecting places, applies when the target is exactly Configuration, the Configuration service is missing and `m_LEAExist` is false. I could keep the combined masks and test `(flags & mask) != 0` instead, but that still mixes the two services. A device with only UserPreferences would then get a configuration take-out it cannot serve, so pairing each backup kind with its service is clearer.

There are edge cases. With a combined Configuration | Preference target, neither the OptionNone nor the success special case matches now, since both are exact equalities. The result then comes from the sub-commands themselves, and that needs a look when the device lacks one service. The two result-collection spots carry identical conditions, and I have to change them together so they don't drift. The comments there still speak of "all becoming the processing target", which no longer quite fits.

The flags are only meaningful if `IsEagle` and `EagleSupportServices` on the command data are filled in. So the worker that builds the command data should copy `IsEagle`, `EagleSupportServices`, `IsWLS` and the schema version lists from the stored device record. Otherwise every check here sees defaults. The worker's LEA target-file selection also moves to Configuration.

A test should run a retrieve-backup task with Configuration | Preference for one application on two simulated devices, each with different setting data. It should assert that the job ends successfully, that each device reports Success, and that each device's stored backup holds its own data. Further cases worth pinning down are configuration-only and preference-only jobs against devices missing the matching service, to lock in the OptionNone and pass-through results.